In the client source filter, choosing an area range that has no upper or lower bound, such as "140㎡以上" after "50㎡以下", keeps the bound from the earlier choice. The list then shows the wrong clients. Each new area choice should replace both bounds for both the buy (求购) and rental filters.

When an area option is picked, the handler writes the bounds into _buyParm or _rentalParm. For each side it checks parm.Low.HasValue and parm.High.HasValue. It assigns MinAreaNums and MaxAreaNums only when the value is present, parsing with int.Parse(parm.X.ToString()). If a side has no value, the old field is left as it was. So "50㎡以下" sets a maximum, and a later "140㎡以上" supplies only a low. The query then asks for at least 140 and at most 50, and 陈女士 drops out. The fix is to null each bound explicitly when its value is missing, in both the buy branch and the rental branch. I prefer this over resetting the whole parm object, which could wipe other filters.

I also see a related test issue. The "更多" options appear doubled after a Reset of the collection. Handling the Reset action in the items control is probably part of the same work.

The test should check three things. First, that "50㎡以下" appears once. Second, that after choosing 50㎡以下 and then 140㎡以上, 陈女士 shows up. Third, that 赵先生 does not.